The preview launch code in the generator uses meaningless local names: `str`, `num` and `str1`. The same name `str` means the preview URL in one method and the path to touch-settings.json in another. That makes the browser-polling loop and the manifest-name lookup hard to read and easy to misedit when someone changes how previews open. Please give these locals names that say what they hold: the URL, the remaining attempt count, the settings file path and the manifest name. Behaviour must stay exactly as it is, including the roughly one-second polling, the Unix xdg-open path and the app/WebSite fallback.

In the Browser branch, `str` holds the localhost URL built from `startInfo.Port` and `startInfo.RelativePath`. `num` starts at 10 and counts down while the loop calls `webClient.DownloadString`. A successful download sets `num` to 0 so the loop ends. Afterwards the same `str` is passed either to xdg-open, quoted, on `PlatformID.Unix`, or straight to `ProcessStartInfo`. In the later block, a different `str` is the touch-settings.json path, first under "app\\" and then under "WebSite\\" if the first does not exist. `str1` is the `client.manifest.name` token that can replace `projectDisplayName`. The problem is purely readability. The short names carry no meaning, and reusing `str` for two unrelated things across methods invites confusion. The existing comments already do the work the names should be doing.

I will rename these locals to `url`, `attempts`, `settingsFileName` and `manifestName`. I am choosing plain renames over anything more ambitious, such as pulling the polling loop into a helper, disposing the `WebClient`, or restructuring the settings fallback into a loop over candidate directories. Those would change structure or behaviour, and this task is only about clarity. Keeping every expression identical apart from the identifiers means a reviewer can check the work mechanically. The comments about the roughly one-second poll and about the override order stay where they are, and they read better now that the names match them.

The edge cases to watch are the ones a rename could accidentally break. Every use of `str` in each scope must be replaced, including inside the Unix quoting expression and in both `File.Exists` checks. `attempts = 0` after a successful download must still stop the loop. The post-decrement `attempts-- > 0` must stay exactly as written so the count of tries is unchanged. I also need to make sure none of the new names collide with existing locals or fields in these methods. `url` and `settingsFileName` are probably unused there, but that is worth a quick check when building. Nothing outside these methods refers to these locals, so no other code needs to change.

No new test is strictly required, since behaviour is unchanged. If there is coverage around preview launching, it should still confirm a few things. The browser opens with the same URL whether or not the site answered. On Unix, xdg-open receives the quoted URL. A manifest name found in app\\touch-settings.json, or in the WebSite one as a fallback, still overrides the display name, and an empty name leaves it alone.